Two test classes each carry their own helper for reading the verification token that the server mails on registration, and the copies behave differently. One waits and takes the latest mail; the other takes the earliest match or nothing. Tests should share one helper that waits for the mail and returns the latest token for an address.

Right now LauncherTests has a Token that waits with Until for a "mail to <email>: token " log line and then takes the last such line. GameWorldTests has its own Token that returns the first matching token or null without waiting, so its caller has to poll for it. Taking the first match is the weaker choice: if an address is mailed twice, it can hand back an old token. I'll put one protected Token in the GameTest base, next to Logged, with the waiting, last-match behaviour, and remove both copies.

I find the line with a plain Contains on the prefix, so the email needs no Regex.Escape. I use Logs.FindLast under the Logs lock and pull the digits with a small regex. The new helper asserts when no mail arrives, so the GameWorldTests caller can drop its null-polling loop. Tests should confirm that registering and verifying still works in both classes.